Several UI panels in the game, including the shop, still write prefab instantiation in an old style that casts the result back to GameObject even when the prefab reference already has that type. The casts add noise, trigger redundant-cast hints in the IDE, and with the `as` form they would quietly turn a type mismatch into a null that only fails later. We want these call sites to read cleanly and to rely on the compiler's typing. Behaviour must not change: every shop list, task list, bag grid and SMS view should build the same items as now.

Panel_Shop builds its item lists in several loops: shop items, tehui entries, packages, and two coin loops. Each loop calls GameObject.Instantiate on a prefab field such as pfb_shopItem, pfb_shopTehui, pfb_shopPackage or pfb_shopCoin, then applies `as GameObject` to the result. It then reads a component from the clone and parents it with ToolFunc.AddChild. If these fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. That makes the `as` a no-op. It is worse than noise, too: if the types ever did diverge, `as` would give null and the failure would show up as a NullReferenceException at GetComponent instead of a compile error.

I could swap `as` for an explicit (GameObject) cast, or write Instantiate<GameObject> to state the type. Both keep redundant syntax. Dropping the cast and letting type inference pick the generic overload is the simplest choice. It also means that a wrong prefab field type becomes a compile error where it is declared. I'm doing the same across the other panels that share the pattern. Panel_Task and Panel_NewSms use `as GameObject`, and Panel_NewBag uses a prefix cast on UnityEngine.Object.Instantiate. Keeping the codebase consistent is the point.

The real risk is the declared type of each prefab field. If any of pfb_shopItem, pfb_shopTehui, pfb_shopPackage, pfb_shopCoin, pfb_Item, pfb_newBagItem, the SMS prefabs or empty_item is typed as UnityEngine.Object rather than GameObject, the non-generic overload is chosen. The result would then be Object, and assigning it to a GameObject local would no longer compile. I still need to check those declarations before relying on the change. The same goes for the `item` variable in Panel_NewSms, which is assigned rather than declared in the shown lines. The Unity version must also provide the generic Instantiate overload, which the project very likely does.

Runtime behaviour should be identical, because the call resolves to the same instantiation and returns the same object. The main check is that the project compiles with no new errors. For behaviour, a test or manual pass should confirm that each shop section is filled with the same number of children under add_shopItem, add_shopTehui, add_shopPackage and add_shopCoin. It should also confirm that each clone still carries its expected component (Pop_ShopItem, Pfb_ShopTehui, Pfb_ShopPackage, Pfb_ShopCoin), and that the task list, bag grid and SMS conversation still render as before.